The title screen shows the player's progress before any game scene has loaded the save, so on a fresh launch it shows nothing completed. The save file should be read the first time progress is needed, wherever that happens, so the title screen shows real progress.

Right now Persistent only fills SceneMeta.completed and the related data when Load is called. That probably happens when a game scene starts, with the caller passing the noPowerupStocks and rf* arguments. The title screen reads SceneMeta before that point, so it sees the defaults. I want SceneMeta to read the save lazily on first use. For that it needs to know whether the save has already been touched this session. Otherwise it would reload over data that was just written or reset, or load twice. I'll add an internal flag in Persistent, `used`, and set it at the top of Save, Load and ResetData. Setting it in Load before ResetAll means that if no file exists, the state still counts as loaded.

In SceneMeta, the accessors for progress need to check the flag and call Load with neutral arguments when it is false. I still need to look at which arguments the title screen should use there. A test should confirm two things. On a cold start with an existing save, the title screen shows the completed stages. After ResetData or Save, a later read does not reload the file.